The onboard logging code no longer builds against the current ECU interface. The result enum returned by calls such as ReadDiskLoggerFileHeader and GetLoggingSystemStatus no longer has an OK member, so every success check in the file-span loading code breaks. These checks need to compare against the interface's current success value, so that span loading and its failure messages behave as before.

The span loader compares every ECU call against SystemResult.OK. It does this when reading a disk logger file header, when fetching the logging system status, and when loading the end and start files of a span. The ECU result type now has Success as its success member, so these comparisons no longer compile. The sibling code also seems to be moving to that name: the data logger properties call is now checked against SystemResult.Success instead of FunctionResult.Success. The fix is a rename at each comparison. The early return in the header read loop stays, and so do the failure branches that post the "Failed to..." messages and set CurrentResult to FailedToLoadEndOfSpan or FailedToLoadStartOfSpan.

I am not adding a helper or a mapping layer. The enum is the shared contract, and the nearby files use SystemResult.Success directly. Other places that still compare against OK probably exist and still need a look. Since the exact set of enum members is not pinned down here, I should also confirm that Success is the only value meaning success. A test should stub the ECU to return Success and then a failure value. It should check that the span loads in the first case, and in the second that the right Result is set and the message includes the result name.